The scene tests spell out the yes/no dialog's object path "Dialog_SystemYesNo(Clone)" in many places: some inline, some in per-class private constants. Each copy can drift on its own. The tests should name that dialog one way, in one place, the same way they already name the OK dialog.

In this file, two tests answer a yes/no prompt by sending onYes to the literal "Dialog_SystemYesNo(Clone)". One follows the tutorial course choice; the other follows accepting a quest order. Other test classes have the same literal, some through their own private YES_NO or DIALOG_YES_NO constants. GameSession already exposes DIALOG_OK and TITLE_PANEL as shared paths, so GameSession.DIALOG_YES_NO is the natural home for this one too. These two call sites should concatenate it instead of the literal. The wait of 0 frames on these Do calls stays as it is.

A wrapper like AnswerYes also comes up in the wider work. I keep raw sends here because AnswerYes probably waits for an OK dialog to appear. That fits only flows that end in DIALOG_OK; here the next step is a scene load or ArriveHome. GameSession.DIALOG_YES_NO has to hold exactly the old string. The existing assertions on the Hunt load, the increment-before-hunt_start ordering and TutorialCount of 5 should keep passing unchanged.